Computing CDE item flags for a Procore file throws when the file's last version has no file_id (or there is no last version), because the sheet lookup reads a link that was never built. Such files should still get their flags, just without the 2D-sheet flag.

When the helper builds CDEItemFlags for a Procore file, it first sets AvailableOffline if Procore.IsFileMAO says so. It then takes file.LastVersion and passes it to CreateCdeLink. The result is a nullable value, and the code reads cdeLink.Value directly to pass it to SheetsHelper.IsConnectedToSheet. The existing comment even notes that this throws when the last version has no file_id. So one incomplete version breaks flag computation for the whole item. The offline flag that was already worked out is lost too, and probably so is whatever listing called this.

The smallest fix is to check cdeLink.HasValue before the sheet lookup and skip Has2DSheet when there is no link. With no link there is nothing to match against sheets, so leaving the flag unset is the honest answer. Guarding inside CreateCdeLink instead would change what it returns for every other caller, so I keep the check here. I also update the comment so it describes the new behaviour rather than the throw. A test should cover a file whose last version lacks file_id. It should assert that no exception is thrown, that AvailableOffline is still set when the file is MAO, and that Has2DSheet is absent. A second case, with a valid link connected to a sheet, should confirm Has2DSheet is still set.